Pressing on the hosted control near its top-left corner and dragging resizes it instead of moving it. A press anywhere on the control should move it, just like a press on the tracker frame between the handles. Only presses on the tracker's own handles should resize.

The mouse-down handler receives events both from the tracker itself and from the hosted control, and `e.Location` is relative to whichever of them is `sender`. It passes that point straight to `HitTest`, which tests the handles in tracker coordinates. A press at (2, 2) on the hosted control therefore reads as a point near the tracker's top-left corner. That probably lands on a handle, so the drag resizes instead of reaching `hitMiddle` and moving.

I could add `m_szGrab` to the point when `sender` is not `this`, but that assumes how the control sits inside the tracker. Instead I'll convert the point through screen coordinates: `sender`'s `PointToScreen`, then the tracker's `PointToClient`. This works for any sender, and when the sender is the tracker it gives back the same point. The later `sender == this` adjustment of `szMouseDown` stays as it is.

The test should drag the item from (2, 2) to (22, 12). It should then check that the tracker moves by (20, 10), that the item size stays (80, 30), that the change count goes up by one, and that the item ends at the shifted location after `ReturnContols`.